When a diagram contains a link whose source or target node id is missing, checking whether a relationship is already drawn between two nodes throws a null reference error. The check should simply treat such links as non-matching, so it works across all diagram types.

The existing-link check in the test case verify link builder runs through GetVerifyLinks(diagram). For each link, it compares the TestCaseVerifyReqRshp entity id with relationshipEntityId. It then calls SourceNodeId.EqualsIgnoreVersion and TargetNodeId.EqualsIgnoreVersion directly. If a link on the diagram has no resolved source or target node id, the call is made on a null reference and the whole Any() throws. A half-attached link is probably enough to cause this. Such a link cannot match the given nodes anyway, so the right answer is false for that link, not an exception.

I add explicit null checks before each EqualsIgnoreVersion call inside the same short-circuited condition. I keep the existing call style rather than switching to an extension that accepts null, because I can't be sure of EqualsIgnoreVersion's null semantics. The identical pattern sits in the goal, block, package merge/import, class generalisation, use case, requirement and persona builders, so they need the same guard. A test should put a link with a null SourceNodeId or TargetNodeId on a diagram and confirm the check returns false without throwing. It should also confirm that a fully populated matching link still returns true.